The status dots that mark a plant as native, non-native or invasive always use their fixed colours. A player who has trouble telling green from red, or who just prefers other colours, cannot change them. From the settings, a player should be able to choose a different colour for each status from a small palette and see the choice straight away. The choice should be kept between sessions.

The status colours already have a home. PlantStatusColors keeps the defaults, a palette of colour/word pairs, HexOf for the current choice, and Set for storing one. The dots redraw on Changed, and UiSettingsSwatches draws the sample a settings row shows. What's missing is the picker. In this UI file, dialogs are built from Box, DialogHeader, DialogBody and Btn, and opened with OpenDialog. So I'll add a small dialog for a status given by its index in Statuses, following the pattern of the other dialogs here, instead of using a dropdown. It needs a header with the status's name and one button per palette entry. Each button is coloured with Hex, and its tooltip is the palette word.

The swatch that matches the current colour is marked active. HexOf returns whatever string is stored, so I'll compare without regard to case. Clicking a swatch sets the colour, closes the dialog, and calls a callback so the settings row can redraw its sample. I'll also name each swatch by status and word so tests can find it. The settings row that opens this picker still has to be written. A test should open the picker and click one swatch. It should then check that HexOf changed, that the dialog closed, and that the active class follows the stored colour.